The dynamic settings panels have two problems. A number-entry (UIntegerUpDown) control with text gets its label twice: once as a group heading and once as its own row label. Margin strings such as "1.5,0,0,0" in the layout config are also misread or rejected on machines whose culture uses a decimal comma. Labels should appear once, and margins should read the same under every regional setting.

In the loop over groupConfig.ControlGroups, any controlGroup with a non-empty Text gets a TextBlock heading added. A UIntegerUpDown control probably already shows that same text as its row label, so the text appears twice. I'll skip the heading only when ControlType is "UIntegerUpDown". Other control types keep the heading as before, since the condition is otherwise unchanged. Whether any other control type also labels itself still needs a look. A test should check that a UIntegerUpDown group with text produces no separate heading TextBlock, and that other types still get one.

The thickness parser splits the string on commas and calls double.Parse on each of the four parts. That uses the current culture, so under a decimal-comma culture "1.5" is not read as one and a half. The parts come from a comma-separated config, so a culture-specific separator can't work there anyway. Passing CultureInfo.InvariantCulture to each parse is the smallest correct fix, and the comment on it needs updating to match. Empty strings still return Thickness(0). I'd pin this with a test that parses a fractional margin under a decimal-comma culture, such as de-DE, and expects the same values as under invariant.